When a grid row in the document edit form has an empty quantity or amount cell, reading the row fails silently. The status and any later amount are left at their defaults. Empty numeric cells should count as zero so the rest of the row is still read.

Right now the row reader in DocumentEditForm6 pulls base1 and pfrtot out of the grid with direct (decimal) unboxing casts. A null cell, or a value boxed as some other numeric type, makes the cast throw. The empty catch then swallows the exception. Whatever comes after the failing cast keeps its default, and that includes status, which is read last. So an empty quantity cell quietly loses the row's status. The callers probably can't tell that apart from a row that really has no status.

I'll send both numeric reads through a shared ValueConverter.ToDecimal helper that maps an empty cell to 0, and I'll do the same at the matching spots in CommissionForm, BillingForm, EntryEditForm4 and the other forms with this pattern. That keeps them consistent. I'll leave the try/catch alone and keep the string reads as they are. A null string cell still throws in ToString() and still cuts the read short.

I'd rather not widen the catch or wrap every line in its own try. Either one would hide more and fix less. I still need to check how ToDecimal treats non-decimal boxed numbers and non-numeric text. A test should feed a row with null base1 and pfrtot and a known status, then assert that both values come back 0 and the status is still read.